Passing a checkpoint saves the bike's position and coin count but not the time left, so a resumed run does not keep the clock from that point. Finishing a level through the level-complete trigger also fails to bring up the level-win screen. Resuming should restore the saved time, and finishing should show the win screen.

At the moment the CheckPoint branch stores the bike's local position in StaticVariables_m._mvResumepos and the coin count in ResumeCoin. Between those two saves it disables the BoxCollider, and after them it plays the save sound. The remaining time in GameManager_m.Instance.mfGameTime is never saved. Whatever the resume path does with the clock, it cannot get back to the checkpoint's value. I'll store that time in StaticVariables_m.mfResumetime next to the coins, so all three values are taken at the same moment. Because the collider is disabled, each checkpoint still saves only once. I still need to check that the resume code reads mfResumetime, and that a fresh level start clears it so a stale value is not carried over.

In the completion branch, GameManager.instance.ShowLevelCompletePage() runs, but the UI_Manager_m win screen never appears. I'll keep the existing call and add UI_Manager_m.Instance.ShowLevelWin() after it, instead of replacing it. Tests should cover two things. First, hitting that trigger shows the win UI. Second, resuming after a checkpoint restores the time saved there rather than the level's starting mfGameTime. Test levels now get different times, so a wrong value should show up.